When a showing cue's "show in separate window" option is turned off, its separate window closes but the cue does not come back in the main cuelist display, so it vanishes. Closing the window manually, though, re-shows something in the cuelist. The behaviour should be the reverse: after the option is cleared, the same cue keeps showing in the cuelist, and a window the user closes does not bring anything back.

In OnClosed the window sets DataContext to null so ShowCue does not reopen this window. It then calls thisCue.Cuelist.ShowCue(null, ...) when the cue is still NowShowing and ShowInSeparateWindow is still true. That condition is inverted. If the user closes the window, the flag stays set and the cuelist gets a ShowCue(null) that it should not get. If the flag is cleared, the property-change handler closes the window with the flag already false, so nothing is re-shown. The cue is probably still marked NowShowing but is visible nowhere.

I'm flipping the check to !ShowInSeparateWindow and passing thisCue instead of null, so the cuelist shows that exact cue again and does not show "nothing." The comment needs rewriting to match. One thing I still need to look at is how ShowCue handles being given an already-showing cue, and whether re-showing it with Advance has side effects such as triggering follow-on cues. A test should check two things. Clearing the flag while the cue is showing should leave it displayed in the cuelist. Closing the window while the flag is still set should not call ShowCue at all.